The raw byte payload on record objects is exposed under the unclear name `StateField`, which hides what it actually holds. Rename it to `RecordData` throughout the codebase, so code that reads or writes record bytes states plainly that it works on the record's data. Behaviour must stay identical.

The renamed member is the record's raw byte array. Callers across the adapter pass it, with an offset, to the `LeafMFunc` helpers: `FindMethodInfo` reads a value and `CreateIdMap` writes one. In this file, record 4165 reads `ChartOptionsIndex` from offset 0 when loading. When saving, 4165 writes it back into an existing record only. The name `StateField` suggests some state flag, not a payload, and that misleads anyone reading the offset arithmetic.

This is a pure rename, so I change only the member access here. The offsets, the 4165 case and the comment saying no new options record is created all stay as they are. The property and every reference to it must change together, or the build breaks. That includes the window-options bit accessors, the table-attribute rewrites, the id-table scan and the conditional-format parser, where a parameter also shadows the name. Tests should round-trip existing files and show the output bytes match.